In the loop that groups connected XAPI clients by process ID, the local variable holding the grouped entry is named `aaa`, which says nothing about what it holds. It should get a descriptive name so the grouping logic reads clearly, with no change in behaviour.

For each client, the loop looks up an existing ConnectedApplication in ConnectedApplications with a matching CallingAssemblyProcessId. If there is none, it creates one from the client's process ID and assembly name and adds it to the collection. It then adds the client to that entry's Clients and increments totalXAPIClientCount. The logic is fine. The only problem is that the local is called `aaa`, which makes the grouping harder to follow next to the existing comments about shared PIDs.

I'll rename it to `application`, matching its type and the collection it goes into. A shorter name such as `app` or `a` would collide with or be confused by the lambda parameter `a` in the same FirstOrDefault call. The rename is purely local: the lookup, the first-seen assembly name, and the per-connection count all stay as they are. No test is needed beyond the existing behaviour still passing. If there is coverage, it should still check that two clients with the same PID produce one entry holding both clients while the total counts two.